The Ctrl-shortcut lookup in the browser keyboard handler builds its dictionary key from a bare hex literal, 0x20000, and needs a comment to say that this is Keys.Control. The file also carries an unused Dock alias. The code should state its intent directly, so readers don't have to decode magic numbers, and should behave exactly as it does now.

Today, when the modifiers are exactly CefEventFlags.ControlDown, the handler ORs the literal 0x20000 into windowsKeyCode. It then casts the result to System.Windows.Forms.Keys and looks it up in _keyboardShortcuts. A comment explains that the number equals the Keys.Control flag. Combining Keys.Control with the key code cast to Keys gives the same value. That expresses the intent without a helper variable and lets the comment shrink to the Ctrl+W example. I'm not adding a local constant, because the enum member already exists. This matches the wider cleanup that replaces raw 0xFFFF handles with User32.HWND_BROADCAST and the 4u flag with SWP.NOZORDER. The Arrangement alias for System.Windows.Controls.Dock appears unused here, so I'm dropping it. I should confirm nothing else in the file refers to Arrangement.

Behaviour must not change. Ctrl alone matches. Ctrl+Shift and Ctrl+Alt still fall through and return false. _lastKeyboardShortcut is still set on a match. A test should check that Ctrl+W resolves to the Keys.Control | Keys.W handler and that Ctrl+Shift+W doesn't match.